Several variable and parameter names in the program data code, and in the e-mail and archive helpers, say something other than what they hold. There are numbered names like oAttr1, oRet1 and oForm2. The options parameter is called xmlRootFolder although it is an XML node. A variable called oSmtpTypeAttr is reused for every SMTP attribute. The mail form has a text field that shares its name with the framework's mail message class. These names make the code hard to read and easy to misuse. I want them to match what they hold, and I want the program's behaviour and saved files to stay exactly as they are.

The program data class mixes clear names with leftovers that mislead. When no stored node exists, the load path builds a fresh ProgramData in a variable called oRet1. The only thing that tells it apart from oRet is the digit. StoreOptions takes a parameter named xmlRootFolder, but it only uses its OwnerDocument and appends the "email" and "options" elements to it. It is a node, not a folder. In the same method, oSmtpTypeAttr is created for "smtptype" and then reused for the server, user name, password, sender, shown name and blind copy. After the first line the name is wrong. LoadOptions reads "archivedirectory", "language" and "defaultpassword" into oAttr1, oAttr2 and oAttr3, so to know what each holds you have to look back at the attribute string.

My plan is to rename these in place and change nothing else. The new-data variable becomes oNewData. The parameter becomes xmlNode, which is what the sibling LoadOptions already calls its node, and the doc comment follows it. The reused attribute variable becomes oSmtpAttr, a generic name that fits every use. The three load attributes get names after their attribute: oArchiveDirectoryAttr, oLanguageAttr and oDefaultPasswordAttr. In ConvertNumberToReadableFormat, strNumberName is really an array of unit suffixes, so astrUnitNames says both that it is an array and what it holds. oProfilefolder in the profile folder loader gets its casing fixed to match the ProfileFolder type.

I considered a bigger clean-up. StoreOptions could use a small helper to create and append each attribute, and that would remove the repeated create, set, append pattern. I am keeping to renames for now. The point is readability without any risk to the XML output. The attribute strings, the ToString calls, and the order in which the email node and then the options node are appended all stay as they are. Reordering or factoring those out belongs in its own change.

The same naming problem runs through the e-mail code, so that has to move together. The mail form exposes a public string field named MailMessage. The sender then builds a System.Net.Mail.MailMessage from it in the same expression, which reads badly and invites confusion. I will rename the field to MailContent. Because it is a public field, every reader and writer must change with it: the form's load and OK handlers and the sending code. The compiler should catch any I miss, but I still want to check for other uses across the project. In the same sending method, oForm2 becomes oMailForm, and the byte array arrContent becomes aoContent. In the mail content and attachment helpers, and in a few archive path helpers, a temporary that is only returned can be returned directly. There, GetArchiveDirectoryOfProfileFolder's parameter is called oProfile even though it is a ProfileFolder, so it should become oFolder.

For edge cases, nothing about nulls or empty values should change. The language attribute still falls back to the current UI culture name when it is missing. The default password keeps its else branch. The attachment stream still lives inside the using block for the modal send dialog. Returning expressions directly does not change evaluation order, and in the stream helpers Flush still runs before the buffer is decoded.

A test should pin down that saving and reloading program data round-trips the archive directory, language, default password and all SMTP settings, and that the stored element and attribute names are unchanged. It should check that ConvertNumberToReadableFormat returns the same strings for a few sizes across unit boundaries. It should also confirm that text typed into the mail form still ends up as the body of the sent message.